On the admin site-files page, once a folder such as upload/photos is created and selected, the upload control has nowhere to show its button or its progress. The page should give both elements their place so files can actually be uploaded into that folder.

The current test creates a photos folder under upload through the files callback. It checks that the directory exists and that the page lists it with divClick(this,':photos'), the quotes HTML-escaped. It says nothing about the upload control, which needs an element to put its button in and one to put its progress in. Without those the control probably has nothing to attach to, so the page is not usable for uploading. The fix belongs in the sitefiles page markup: spanButtonPlaceholder followed directly by divFileProgressContainer. The control's scripts and handlers also need a check elsewhere to confirm they are in the site.

For the test, I fetch the page once into a local string and run both assertions against it. This avoids fetching twice. The new assertion pins the exact adjacent markup, an empty span then an empty div. This matches the ids the handler scripts likely look up, so renaming either element breaks the test.